Saving a model that has a linked file attached is unreliable once the model has been saved before. Saving it again in place, or under a new name in the same folder, can log errors or leave the linked file wrong. Users expect the linked file to follow the model: a save-as should produce a renamed copy beside the new model file, and a plain re-save should just work.

A model can carry a linked file through AddBindedFile. When ModelService saves the model, it also has to bring that file alongside under the model's new name. In the scenario I care about, the model is first saved as a.num next to a.prf, then saved as b.num, then saved again with no path. The second and third saves are probably where things go wrong. The source and target of the linked copy can be the same file, or the save path can reuse an earlier target. That likely ends in an error being logged instead of a clean save. The exact spot in ModelService still needs a look. My fix belongs there, so the save path treats "already in place" as a no-op and "new name" as a copy. I don't want to special-case this in the caller.

The test should cover the whole sequence rather than a single save, because the failure only shows up on repeats. Any overwrite or confirmation prompt must not block it, so I register an IUserInteractionService that answers yes to everything. I subscribe to the log subject and count ERROR-level entries. Each of the three saves must return true, no errors may be logged, and b.prf must exist with the original "linked" content. The test needs System.Reactive.Linq and System.Threading.Tasks.